The add-song form no longer builds against the reorganised shared data. The group/party tables, the song-type helpers and the singer data now live under a single shared UDB base object, and the language-index collections are now indexed through their item accessor. The form still refers to these the old way. Its "path is language" button handler also points at a control name the designer probably no longer provides. The form should compile again and behave as before: group, party, gender, singer and path-to-language edits should still fill the same grid columns.

Today the form's handlers reach straight for `GroupsParty`, `SongType` and `SingerData` as if they were in scope on their own. The group combo handler looks up `GroupsParty.Lang(index).Id`, writes it into column 14 of every selected row and writes the matching string from `AllDataLangId2Str` into column 15. The party handler does the same and also fills columns 16 and 17. The gender handler turns the combo index into a byte with `SongType.SongKeyIndexToByte` and stores it as a string in column 2. The singer text boxes look names up in `SingerData` and then fill the name, attribute, pinyin, id and the gender and country combos.

The cause is a reorganisation elsewhere. Those shared objects now hang off `UdbBase`, the same way the edit form now reads `UdbBase.GroupsParty` where it used to read `ElriliaBase.GroupsParty`. So every bare reference here has to be qualified with `UdbBase`. There is also the collection access: the other form already uses `Lang.Item(n)`, and `Lang(n)` here probably no longer resolves through a default property. That means both `GroupsParty.Lang` and `LangNdx.Lang` go through `.Item`. `LangNdx` itself stays unqualified, as it does in the other form. I won't move it without a reason.

I'm qualifying each call site directly rather than adding local aliases or a form-level shortcut property. The sibling forms use the fully qualified form, and a second access path would hide where the data really lives. For the same reason I also update the doc comments that name `SingerData`, so they read `UdbBase.SingerData` and match the code.

The button wiring is a separate break. `ButtonPathIsLangNdx_Click` handles `ButtonPathIsLangNdx.Click`, but the button it belongs to is probably `ButtonPathIsLangWord` now. I'll change only the `Handles` clause and keep the method name, so nothing else that refers to the method needs to move. Before settling on this I need to check the designer to confirm the field name.

On edge cases, the guards stay as they are. Both handlers still check for a combo index above -1. `ChangeSingerControl` still rejects ids outside 0 to Count - 1, now counted against `UdbBase.SingerData.Count`. `IsEditTextBox` is still cleared while the fields fill, so the TextChanged lookup doesn't loop back and the combo changes don't recompute AttrValue. In the party handler the bound check reads `UdbBase.GroupsParty.Ndx.Group(...).Count`, but the id is fetched from `LangNdx.Ndx.Group(...)`. That pairing looks questionable and needs a separate look. I'm keeping this change to the renaming.

A test should pin down several things. Choosing a group fills columns 14 and 15 of every selected row with the id and string from `UdbBase.GroupsParty`. Choosing a group and a party fills 14 through 17 consistently. A party index past the group's list leaves column 16 at 0. A gender choice writes the decimal byte string into column 2. Typing a known singer name fills all the singer 1 or singer 2 fields, while an unknown name leaves them reset. Clicking the path-to-language button actually runs the handler, which proves the event wiring. It should then set columns 3 and 4 only when the language segment matched.